When the Send Tweet or StockTwits form builds its text from the chosen cells, the start of the text can come out wrong. The code always removes one leading character, which is only right when the cell joiner is exactly one character. With an empty or longer joiner, the first cell's text is clipped or a stray separator is left. The post should be exactly the chosen cells joined by the joiner setting.

In frm_text_social, the message is built with the joiner in front of every cell, including the first. That leading joiner is then removed with Strings.Right(msg, Len(msg) - 1). This assumes the joiner in My.Settings.twtr_txt_jnr is a single character, as in the " AAPL up" example in the comment. If the joiner is empty, the first real character is lost, so "Breakout watch:" turns into "reakout watch:". If the joiner is longer, part of it stays at the front. The fix is to remove Len(My.Settings.twtr_txt_jnr) characters instead. An empty joiner then removes nothing, and a multi-character joiner is removed in full. I am keeping this small rather than rewriting the build as a String.Join. The Len(msg) = 0 early exit comes before and the 140-character check comes after, and neither changes.

The test puts "Breakout watch:" in E2 and "AAPL" in F2 and selects E2:F2. It opens the form while RibbonTests.AcceptingDialogs accepts the input box, then checks that test_to_post.Text is "Breakout watch:AAPL". That expected text has no separator, so the joiner under test is probably empty. I still need to check that setting's value where the tests run. With an empty joiner, the old code would have cut off the "B", so this test pins down the bug.